The methods that delete agent ranks and member ranks keep the number of deleted rows in a variable called `num2`. That name says nothing about what it holds, so the logging condition and the return value are harder to read than they need to be. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

Both delete methods follow the same pattern. They build a comma-separated string of the IDs and call the data provider: `DeleteAgentialRanks` in one method, `DeleteMemberRanks` in the other. They keep the returned count in `num2`, write an operation log only when that count is greater than zero, and then return it. The comment above the agent-rank check already says that nothing is logged when nothing was deleted, including when the input list is empty. The only problem is that `num2` hides the meaning of the count. I'll rename it to `deletedCount` in both methods so the check `deletedCount > 0` explains itself and matches that comment.

This is purely a rename. The `> 0` check, the log resource keys, the format call and the return value all stay as they are. The string builder's `str` and the loop's `num` could use better names too, but I'll leave them alone to keep this small. Nearby data code is getting the same kind of rename, for example the scalar result of a profit query. No callers need to change. A quick test should still confirm that an empty or non-matching list returns 0 and writes no log entry, and that a successful delete returns the provider's count.